When an employee is selected in entrant mode, the per-customer receivables report still takes into account sales from before the date range. It should behave as it already does in seller mode. Otherwise the carried-forward balance disagrees with the opening balance, which is treated as zero for an employee filter.

This query builder left-joins a derived table of per-customer sums, b. For one case it builds b over "WHERE 1=0" so that it has no rows. The LEFT JOIN then yields NULL, which reads as 0, so nothing is carried from before the range, and that matches basebaln being 0. Right now that case is gated on CmbUserType.SelectedIndex == 1, which is seller mode only. Entrant mode with an employee picked falls through to the normal pre-range sum. That probably mixes the employee filter with a nonzero carry-forward that disagrees with basebaln.

The simplest fix is to widen the condition to SelectedIndex != 0 together with a non-empty fbEmployees.Code. I'm assuming index 0 is the only mode with no per-employee attribution, so any further combo index would be swept in too. That assumption is worth confirming against the combo's item list. I also need to check that the basebaln logic treats entrant mode the same way. A test should show that with an employee set in entrant mode, the prior-period column is 0 and matches basebaln, and that mode 0 is unchanged.